When every first-recharge tier is claimed, the panel closes but keeps its old selected tier. The caller can then go on to draw that stale tier. Also, a first-recharge update that arrives while the panel is not open can throw. The panel should close cleanly in both cases.

In the method that rebuilds `_infolist`, a count of zero means everything has been claimed (per the Chinese comment), so it calls `Close()` and returns. `CurPanelInfo` still holds whatever tier was selected before. The comment above the call to `GetCurPlayerIndex()` says a non-null `CurPanelInfo` is what leads to drawing. So once the panel has closed, a leftover value can still push the caller into drawing a tier that is already gone. I'll set `CurPanelInfo` to null before `Close()` so the existing null check does its job. I'll also update that comment, since it currently says the field is left unchanged.

Separately, the refresh handler calls `FindUISceneByType<FristRechargePanel>(false).Clear()` directly. When the panel isn't open, that lookup probably returns null and throws before `RequestBusinessInfo(OperationActivityType.FirstRecharge)` runs. I'll null-check the result and still send the request either way. Tests should cover three cases: all tiers claimed leaves `CurPanelInfo` null and nothing is drawn; a refresh with no open panel doesn't throw; and the request is still issued.